Getting the carpooling detour tolerance distance currently means calling a static helper and passing the culture's unit system by hand. Callers want to read the tolerance distance straight off a CarpoolingDetourTolerance value, in the current culture's units by default, without repeating the unit-system lookup everywhere.

Right now GetCarpoolingToleranceDistanceValue is a plain static method in the extensions class. It takes a CarpoolingDetourTolerance and a CultureUnitSystem and switches on the unit system. Per its doc, only Metric gives kilometers and every other system gives miles. Every caller has to fetch the unit system itself, probably CultureUnitSystemInfo.CurrentCultureUnitSystem nearly every time, which is noise and easy to get inconsistent.

I'll make the existing method an extension by adding `this` to its first parameter. Existing static calls still compile, so the switch logic stays in one place. I'll add a one-argument overload that forwards CultureUnitSystemInfo.CurrentCultureUnitSystem. I'm not pushing the culture lookup inside the switch method, because keeping the explicit overload makes it testable without touching the thread culture. Call sites in other files that pass the current unit system can probably move to the shorter form, but that still needs a look. Tests should pin the Metric versus non-Metric outputs through both overloads, with the culture set explicitly.